When a working copy is too old for the client, the worker reads the wrong path from the Subversion error. The chain holds more than one 155036 entry, and the first one is the "Please see the 'svn upgrade' command" hint. So the root reported for upgrade is wrong or empty. The path should come from the real "too old" message, so that the upgrade prompt and the upgrade itself target the right working copy.

Today both catch blocks for SvnFailure with code 155036 take the first chain entry whose Code is 155036 and regex out the first single-quoted string. One catch stores it as root. The other sets root and flags upgrade. The error text is now "The working copy at '/x' is too old (format 29 ...)", and it follows a "Please see the 'svn upgrade' command" entry that has the same code. First() picks that hint instead, so the regex returns the quoted svn upgrade text rather than a path.

I'll narrow the selector to the 155036 entry whose Message contains "too old", and keep the existing regex. Matching on message text is brittle, but code alone can't tell the two entries apart. Picking the last entry would rely on chain order, which I'm less sure of. First() will throw if no entry says "too old". That is acceptable, because the format is known. A test should open an old-format working copy and check that the returned root is its actual path.